AdEvents declares several public static events that nothing in the project listens to: ads availability, interstitial availability, interstitial shown and reward ad shown. They add noise and suggest a contract that nobody uses. The wanted outcome is for those unused events to go away. Existing callers of the matching Send methods should keep compiling and behave as before, which means doing nothing.

Right now each of AdsAvailable, InterstitialAdAvailability, InterstitialAdShown and RewardAdShown is a public static event. Each has a Send method that null-checks the event and invokes it. I believe none of these four events has a subscriber, so every Send call falls through the null check and does nothing. That probably needs a project-wide search for "+=" and "-=" on each name before I commit to it. I am dropping the event declarations and emptying the Send bodies. I keep the Send methods because the ad code probably calls them at several points. Keeping them avoids touching those call sites and leaves a single place to add an event back later. I will update the class summary to state that rule.

The delegate types AdAvailabilityEvent and AdEvent are still used by RewardAdAvailability and possibly other events, so they stay. Any code that subscribes to one of the removed events will stop compiling, and that is the check I want. A test only needs to confirm that calling each of the four Send methods with no subscribers does not throw.